Test setups that write UID format options into organisation_preferences break when the organisation already has a preferences row, for example one created during org setup or left over from an earlier run. Each setup should end up with exactly the one row it means to write, so tests stay repeatable.

Right now this test runs one multi-statement command. It inserts a 'General' category for the Action Trackers module, then does a plain INSERT into organisation_preferences with the ActionTrackerUidFormatOptions page_flags, then selects the category id. If a row for that org_id already exists, the INSERT either fails or adds a second row. That depends on the table's key, which I still need to check. Either way, the preferences the code reads may not be the ones the test set. OrgSetupSession.Create probably writes a default preferences row, which would explain this.

I'll put a DELETE FROM organisation_preferences WHERE org_id = @org ahead of the INSERT, using the same @org parameter. I'm choosing this over ON DUPLICATE KEY UPDATE because it doesn't rely on a unique key existing. I'll make the same edit in every other test that seeds organisation_preferences. The DELETE also clears other columns such as preferences. Where a test needs those, it already supplies them in its own INSERT. The test should still confirm that generated UIDs follow the At_SSC/serial format.